Nothing in the desktop tests checks the diagnostic log. With logging turned on in the settings, connecting to the meter should leave the driver's own lines in this run's log file under the product's My Documents folder. A regression there would go unnoticed.

The connect tests run the app against simulated devices. Until now the harness deleted cfg_data.xml, so logging stayed off and nothing was written. DesktopApp is changing to write a settings file that only enables is_log_enabled. It also records a Started time when it is constructed. I can use that time to pick out this run's log files. Log files are named after the program's start, so I build "Log_" plus Started in yyyyMMdd_HHmmss and keep any Log_*.txt whose name compares ordinally at or after it. That skips logs left by earlier runs without deleting anything in a folder that other tests also use, such as the one that reads firmware_upgrade.log.

Picking the newest file by write time would be weaker. Another writer could touch the folder, and the name is the only thing tied to the start. Started is taken slightly before the app starts, so the comparison still matches this run's file.

The driver may buffer its output, so I connect with Connect(false, ""), which probably means a wildcard serial of 0. I disconnect first and then poll with Until for "Connect to 0" in the file instead of asserting right away. The test should pin down only that driver line, not the log's exact layout.